The order-closing routine reads shared PageLoader fields whose names say nothing true about what they hold. LastAsk sounds like a quote price but decides whether the position lookup failed, returned nothing, or returned positions to close. CachedState is what gets written to the log on failure, yet its name does not say it holds the last request and reply. Readers can misjudge these checks. The fields should be renamed to match their contents everywhere they are used, with no change in behaviour.

Right now the routine calls GetPositionsAsync and then branches on PageLoader.LastAsk. A negative value logs an error with CachedState appended and clears IsRunning before returning, so the second account is never touched. A value above zero runs the loop that closes each position with a market order, and the failure messages there also append CachedState. Zero skips the loop but still goes on to the currencies. The comment already calls the negative value a failed position lookup, so the name LastAsk is simply wrong. CachedState is the text the loader keeps from its latest call, and from the open-orders and limit-order code it is the request body plus the reply.

I want to rename the fields, not wrap them. Keeping LastAsk and adding an accessor with a better name would leave two names for one value in a process-wide static that every caller shares. So LastAsk becomes PositionCount and CachedState becomes LastReply. The other loosely named statics move the same way: MaxLeverage becomes OpenOrderCount, LastPrices and PositionSizes become LotSizes and TickSizes, ActiveSession becomes AccountMargin, and the verb wrappers get names that match the calls they forward to. The comment here has to say PositionCount. I still need to check that the positions fetch probably writes the renamed field, and search every other use so nothing keeps an old name.

Behaviour has to stay the same. The less-than-zero, greater-than-zero and zero branches keep their bounds, and the log lines keep the same string-table entries around the appended text. A test should fake a failed lookup and check that the run stops with the error logged. A zero count should skip the loop, and a positive count should place one closing order per position.